In the spread settings view, three places build a confirmation or error dialog by passing a literal false through a redundant (bool) cast to the DialogWindow constructor. These are the delete-strategy confirmation, the missing order-account notice and the error message raised from the dispatcher callback. The cast adds noise and suggests an overload ambiguity that probably does not exist. These call sites should be tidied so they read plainly. The dialogs must look and behave exactly as they do now.

Right now DeleteSpread, the account check that builds dlgOrderPlaced, and the dispatcher callback that shows errMsg all call new DialogWindow((bool)false), the last one through the fully qualified TCoreAPI.DialogWindow. A literal false is already a bool, so the cast does nothing at compile time. It only makes a reader wonder whether some other constructor overload would otherwise be chosen. I want to drop the cast and pass false directly. Overload resolution is no real risk: even if DialogWindow had a constructor taking object, or some other type that false converts to, removing the cast could not change which constructor binds, because false and (bool)false are both of type bool. I do not need to glance at the DialogWindow constructors to confirm there is a bool overload. If there is, false binds to it exactly as the casted form does.

I'm not changing anything else. The text set on txtBlock1 stays the same, and so do the Func.GetResource lookups, the button contents, the btn_no collapse, the Owner assignments and the BeginInvoke scheduling. The other option would be a named argument to document what the false means. But that depends on the parameter name, and it is more than this cleanup needs. There is no behaviour to test beyond the build still succeeding and each dialog still opening the same way. A quick manual check of the delete confirmation is enough to show the intended constructor is still used.